The Couchbase Lite repository query ignores the requested ordering and paging, so callers get every matching document in whatever order the store returns it. Results should come back sorted by the given orderBy, and limited to the requested page when a page number and size are given.

Right now the method builds its filter from the expression plus the tenantId check, selects GetDomainEntityProperties from the database, and runs it. The orderBy, pageNumber and pageSize values apparently never reach the query, so sorting and paging are silently lost. I want to add ordering and limit/offset to the same query. Each combination could get its own builder chain, but that quickly gets messy. Instead I hold the query as IQuery, then reassign it by casting to IOrderByRouter and ILimitRouter. That relies on the Where and OrderBy stages implementing those router interfaces, which I should confirm. The ordering uses orderBy.ToCouchbaseLiteExpression() and is always ascending, since the caller has no way to ask for a direction.

Paging applies only when both pageNumber and pageSize are set. The limit is pageSize, and the offset is (pageNumber − 1) × pageSize, so pages are 1-based. Tests should check that page 1 starts at offset zero and that later pages skip the right count. They should also check that the order holds across pages, and that setting only one of the two paging values returns everything.